The bill-forest code that builds link chains and resolves full bill data is hard to read. Local variables carry vague names such as oneNode, tempNode, temp, childFull and nextFullBill. These names say nothing about what they hold, so anyone tracing how a link chain is walked or how a full bill tree is filled in has to reread the loop to work out which node is the head and which is the current tail. I want these methods renamed and tidied so their intent is obvious. Behaviour, signatures and output must stay exactly as they are.

When a link chain is turned into a tree, the code starts a LinkNodeTree from the first entry of BillForestHelp.LinkNodes. It then loops from index 1, creating a node for each entry, attaching it with AddChild to the running tail and moving the tail forward. At the end it adds the head to the result. The names hide this. oneNode is the head, tempNode is the tail and temp is the freshly made node. I'll call them firstNode, lastNode and nextNode so the append-to-tail pattern reads at a glance. In the async helpers, GetFullBillOfLinkNodeTreeAsync stores its own resolved bill in something called nextFullBill even though it is not "next" of anything, so fullBill fits better.

Several loops also await a helper into a throwaway temp or childFull and then Add it on the next line. I'll inline the await straight into result.Add or fullBill.AddChild. This keeps the calls sequential, each await finishing before the next iteration. That matters: switching to Task.WhenAll would be a tempting "cleanup", but it would change the order and concurrency of repository access, and this task is strictly a rename. The same spirit applies in the sibling file, where I'm renaming oneNode to sourceNode and dropping an (IApproved) cast on GetApproveStatusAsync. Dropping that cast only holds up if the method's return type already fits, so I need to check its declared type before relying on it.

Edge cases stay as they are. A chain of one node produces a single-node tree. An empty chain still throws on First(), same as before. The recursion over linkNodeTree.Child is unchanged. Existing tests should still pass without edits. A useful test to pin this down is building a three-node chain and checking that the resulting tree is linear in the original order. Another would confirm that the full-bill tree mirrors the input tree's shape and child order.